The wrapper code is hard to read because locals and parameters have meaningless names. In WrappedMain's constructor, `ptr` and `ptr2` give no hint which is the raw allocation and which is the constructed object. The `Dispose` overloads take a parameter called `A_0`. Give these clear, conventional names so the allocation and disposal logic is easy to follow and review, with no change in behaviour.

Today the WrappedMain constructor allocates 48 bytes with `Module1.@new` into a local named `ptr`. If that is non-null, it passes it to `construct_ThreadInit` and keeps the result in `ptr2`. The finally block frees the raw block only when `ownPtr` is false, and at the end `this.ptr` gets `ptr2`. The local `ptr` shares its name with the field `this.ptr` while holding a different value. That makes the `delete((void*)ptr, 48u)` in the finally block easy to misread as freeing the field. I'll rename the raw allocation to `memory` and the constructed result to `threadInit`, so the cleanup path clearly refers to the uninitialised block. The field keeps its name, and `class_destructor` still deletes the field `ptr`.

For `Dispose(bool A_0)`, the standard .NET name is `disposing`. I'm applying that rename here and in the other wrapper and marshalling classes that use the same pattern, so the codebase stays consistent. The `MarshalAs(U1)` attribute and the virtual signature stay as they are. Parameter names don't affect overriding, though named-argument callers would probably need a check. This is purely a rename, so there is no new behaviour for a test to pin down. The existing construction and disposal paths just need to compile and behave exactly as before.